Resuming a download into an existing partial file goes wrong when the server ignores the range request and sends the whole file. The full body gets written on top of the partial data, which corrupts the file. A failed request can also leave an empty file behind. Downloads should produce a correct file either way.

Right now the method opens the FileStream with the caller's `mode` before it sends the request. In the resume case that mode probably appends or extends the existing file. If the server answers a range request with a plain 200 and the complete content, that content is written after the old partial bytes, so the file ends up wrong. Opening the file first has a second cost, which the existing comment admits: a failed `GetResponseAsync` leaves a newly created empty file on disk.

I'll wait for the response before opening the file. If the response is an `HttpWebResponse` with status OK, I switch `mode` to `FileMode.Create` so the partial file is replaced rather than extended. Any other status keeps the caller's mode; for a resume that is presumably a 206. Checking the status is better than trying to re-send without a range. A test should pin down three things: a 200 reply to a ranged request overwrites the file, a 206 reply appends to it, and a request that throws creates no file.